Several modal windows in the main form (start-time setup and edit, the step dialog, the shot window, the add-gradient window, the gradient viewer) are opened with ShowDialog but never released after they close. The plot images made for "save as PNG" are also never released. WinForms does not dispose a dialog when it closes, so each use leaves window handles, controls and rendered images alive until the garbage collector gets to them. In a long session this adds up. Every dialog and exported image should be released as soon as it is no longer needed, with no change to what the user sees.

Today each handler calls ShowDialog, either on a throwaway `new StartTimeSetform(this)` / `new SetStepform(this)`, on a local like `editform`, `form` or `gradform`, or on the field `_shotform`. When a form is shown modally, closing it only hides it. The handle, the child controls and any event subscriptions stay alive until finalization. The PNG export works the same way: `formsPlot1.Plot.GetImage(...)` returns an object that `Save` writes to disk, and then the object is dropped. That object probably wraps native image memory. It must be disposable for a `using` to compile at all.

The fix is to put each dialog and each image inside a `using` scope. Where the form is a local that the method goes on to use, such as `editform`, the AddGradform `form` whose `AddGradSent` handler is attached before showing, `gradform`, and `bmp`, a using declaration is enough. The object is disposed when its enclosing block ends, which is after ShowDialog comes back. Where the form is created inline, a using statement around the ShowDialog call keeps it short. Calling Dispose in a try/finally would give the same result with more code. The export in the other plot form gets the same treatment, so both save paths behave alike.

The delicate case is `_shotform`. It is a field, not a local. Once I wrap it in a using, the instance is disposed after its modal run. I still need to check that every path which reaches this ShowDialog assigns a fresh instance to `_shotform` first. Nothing may touch the field after it is disposed, whether that is the serial data handler or anything that updates the shot window. If something does, the field has to be recreated or cleared. I should also confirm that the project's C# language version supports using declarations.

For tests, WinForms dialogs are awkward to drive. The useful checks are these: after each dialog closes, its `IsDisposed` is true; the AddGradform callback still reaches `AddGradMethod` before disposal; and a PNG export still writes a valid file of the control's pixel size.